Switching season or position quickly on the top-players screen can leave the wrong players in the list. An older, slower request can finish after a newer one and fill the list with stale results, or mix them with the new ones. Only the most recently requested season and position should appear in the list.

Today the load method returns early when its guard condition holds, and otherwise clears ListViewPlayer. It waits out a delay and then awaits client.GetStringAsync for the URL built from _Epoca, _Liga and _Position. After that it deserializes the JSON and appends every entry to the list. Setting _Epoca to a non-zero value or _DoLoad to true can start another load while earlier ones are still pending. Nothing marks which load is current, so whichever response arrives last wins. Two responses that both land after the clear can also be interleaved into the list.

I'll keep a counter field that each load increments when it starts, and the load holds on to its own number. After the await, a load whose number no longer matches the counter returns without touching the list. This needs no cancellation token plumbing, and the HttpClient call can stay as it is. The clear still happens up front, so a superseded load has nothing to undo. A test should start two loads, let the first one's response finish last, and check that the list holds only the second load's players.